Across the action classes, many calls to ViewManager.ShowViewDialog store the returned view in a local variable that is never read afterwards. Examples are cardScheduleTemplate and selectScheduleTemplateList in the schedule template actions, plus similar locals in the splash, column, key, cylinder and system actions. These locals produce unused-variable warnings and suggest the view matters when it does not. The calls and their behaviour should stay exactly as they are, with the clutter gone.

Today the schedule template actions call ShowViewDialog for ViewScheduleTemplateCard and for ViewSelectScheduleTemplateList. Each call assigns its result to a local that nothing reads. Any result that matters flows through ParameterManager instead. ShowCard, for example, registers a ShowCardParameter before it opens the dialog. I keep each call as a plain expression statement, so the modal dialog still opens and blocks exactly as before. Only the pointless binding goes. I could have used a discard (`_ =`), but a bare call reads more cleanly, and the method's return value carries no meaning that a discard would need to flag.

The same pattern shows up in the splash, column selection, confirmation word, remote PD, report options, key line, key group, cylinder group, support code, hand-in and system actions, so I clean them all together. In those files that read results afterwards, such as confirmation word, report options and support code, I check that they rely on parameters and not on the view variable. Existing tests of these actions should pass unchanged. No test needs to pin anything new, since the dialog calls and their arguments stay the same.